The zip download endpoints in this controller build their cache-folder path with a backslash virtual path for MapPath. That form is unusual and may not resolve the same way on every host. Both downloads should use the standard app-relative form and locate the zipCache folder reliably. A stray unused namespace import should also be cleaned up.

Two download actions in this controller each call HostingEnvironment.MapPath with a verbatim backslash string, "~\zipCache". The result is checked with Directory.Exists, the folder is created if missing, and the zip is written there. MapPath expects an app-relative virtual path, and virtual paths use forward slashes. A backslash after the tilde is not the documented form. It probably works today only because the framework tolerates it, and I don't want to depend on that. I'm changing both calls to "~/zipCache", which is the conventional form. The existence check and folder creation stay as they are. I'm keeping MapPath rather than building the path by hand from the app root, because the rest of the method already relies on HostingEnvironment.

The SELMELIN.POCOs.Enums using appears unused in this file, so I'll drop it. I still need to confirm the build has no remaining references to that namespace here. A test should check that the mapped path resolves to the zipCache folder under the application root for both actions, including when the folder doesn't exist yet.